Our synchronized queue in Zendarel.Collections misbehaves when it is used through its base queue type. If code holds it as a plain queue and calls Enqueue, Dequeue, Peek, Count, Contains, Clear, CopyTo, ToArray or enumerates it, the calls skip our internal list and its locking. Items then land in different storage depending on how the object is referenced, and counts disagree. The compiler also warns that these members hide inherited ones. The queue should behave the same, and keep its locking, whether callers see it as our type or as the base queue.

The class keeps its items in a private `m_List`. Each public member works on that list: Enqueue appends, Dequeue reads and removes index 0, Peek reads index 0, and the rest forward to the list. Every method, and the Count getter, carries MethodImpl with Synchronized and NoInlining, so callers lock on the instance. The trouble is that these members are declared as plain `public`, not as overrides. The set of names (Clear, Contains, CopyTo, GetEnumerator, ToArray, Dequeue, Enqueue, Peek, Count) matches the virtual members of System.Collections.Queue, so the base is probably that class. The base class declaration still needs a look to confirm it.

Since the members hide the base ones instead of overriding them, dispatch depends on the static type of the reference. A caller holding a `Queue` reference reaches the base implementation. That works on the base class's own storage, which is separate from `m_List`, and it has none of the synchronized attributes. So one object can hold two unrelated sets of items. Enqueue through one reference and Count through the other, and the results disagree. This is also why the compiler warns about hiding.

My fix is to mark each of these members `override`. The other choice the code suggests is to mark them `new`. That would only silence the warning and write down the split behaviour, which is the bug itself. Dropping the inheritance and exposing only our own type would break anyone who passes this object where a Queue is expected. Overriding keeps the existing signatures and bodies, and the attributes stay on the methods and on the Count getter. Every call path then reaches `m_List` under the instance lock. For Count, the override goes on the property and the attribute stays on its getter.

I also need to check whether Queue has other virtual members that would still reach the base storage, such as Clone, TrimToSize, IsSynchronized or SyncRoot. Left alone, they would report on or copy the unused base storage. I will look at those, and at whether any callers cast the object to invoke the base behaviour on purpose. Any such cast probably only worked by accident.

A test should create the queue and hold it through a `System.Collections.Queue` variable. Enqueue a few items through that variable. Then check that Count, Peek, Contains, ToArray, CopyTo and a foreach all return the same items in the same order as when the object is referenced as its own type. Dequeue through the base reference should remove from the same list. Clear through either reference should empty it for both.